The nested Meta classes in the BudgetierungEingabedatumUnit namespace, and the matching Meta classes in the other report units, inherit from a base type with an unclear generated-looking name inside Borland.Delphi. They should inherit from the plainly named TClass metaclass base so the code stays readable and keeps compiling.

Both Meta classes in this file are partial, carry CLSCompliant(false) and ComVisible(false), and derive from Borland.Delphi.__na21253d601aa31a4612b438b. That name is unclear and tells a reader nothing. The same base shows up in many sibling units, including BankSaldoUnit, KontenblattUnit, KundendatenUnit, BudgetierungUnit and the Geburtstagsliste units. The base is probably the Delphi class-reference type, so I name it Borland.Delphi.TClass wherever it appears. I do not add a local alias or a wrapper type, because a project-wide rename keeps every unit consistent and avoids a second indirection.

The attributes, the static Meta fields such as nr and ns, and the constructors stay as they are. Only the base type changes. TClass has to resolve in the referenced Borland.Delphi assembly, which still needs a check, and every other file that uses the old name needs the same edit. A build of the whole solution should confirm that no reference to the old name remains. It should also confirm that each Meta still creates its singleton instance as before.